The UI test helper that opens a screen from a main-window tab always signs in as user 999. It also fails unless a dialog of one expected type opens. That makes it impossible to test a strip that should refuse a low-rights user, or that should only show a message box and open nothing. We want a way to click a strip as any user and get back both the message box texts and whatever dialogs opened. The existing typed helper should keep working for current tests.

Today `OpenFromTab<T>` hard-codes `CyveTix.login.user_id = "999"`, builds and shows `MainForm`, selects the tab and clicks the strip. For each form that appears, it records message box texts and hands any form that `is T` to the job before closing it. At the end it asserts that a `T` was opened. A refusal, such as a permission message shown to a waiter, never opens a `T`, so the assert fails. There is also no way to pass another user id. Closed dialogs are only closed, never disposed, and on Mono a finalizer disposing them later probably crashes.

I'll pull the body into a general `ClickStrip` that takes the tab, the strip, an `Action<Form>`, a user id defaulting to "999" and the answer for message boxes. Every non-message-box form other than `main` goes to the callback and is then closed. I'll collect those forms and dispose them at the end of the `Run` block while the main window still lives. `ClickStrip` asserts nothing and just returns the texts, so a caller can check either a refusal or an opened dialog. `OpenFromTab<T>` becomes a thin wrapper. It sets `opened` from `f is T`, runs the job only for a `T`, and keeps its assert, so existing callers stay unchanged.

There is one edge case. In the wrapper, `opened` is overwritten for each dialog, so if several open, only the last one counts. That is fine for single-dialog strips. Any exception from the callback is still captured and rethrown after the UI loop. Tests should check that a user without rights gets the permission text and no dialog, and that user 999 opens the expected form type with no message box.